The panel slide-out handling in setPromptPanel carries explicit float casts on integer literals where they are not needed. The same kind of noise appears elsewhere in the project, such as doubled GameObject casts and a cast on a list item that is already the right type. The code should read cleanly and behave exactly as it does now.

In Update, each slide-out branch moves its panel (onePanelPor, twoPanelPor, diaochanPanelPor) left by Vector3.left*8*Time.deltaTime. Once localPosition.x is at or below -600f, it snaps the panel to new Vector3((float)-600,0,0) and clears its flag. The (float) cast does nothing here. Vector3's constructor takes floats, and the int -600 converts implicitly with no loss, so writing new Vector3(-600,0,0) gives the same vector. Only the constructor argument changes. The -600f comparison, the flag resets and the isDiaoChanUnlock follow-up all stay as they are.

I'm doing the same cleanup elsewhere, not just here. In selecteUseringmap the map-position expressions are pure int arithmetic that converts to float on its own. MainPanel has (GameObject)(GameObject)Instantiate, which only needs one cast. In AndroidSellPorpNmb the item from itemPlayerList no longer needs its cast, which probably means that list is already typed to ShopUpLevelItem; I should confirm that before dropping the cast. Since behaviour shouldn't change, checking is mostly a matter of the build compiling and each panel still stopping exactly at x = -600.